The read-only properties that wrap Java getters in the Com.Draroro.Securedatamobile.Sdw namespace (KeyID, KeyIdAsHexString, Phase and Ciphertext, across the two classes that expose them) are declared differently from the rest of the Java-calling members in the project, which now need a pointer-capable context. As the surrounding binding code moves to that convention, these getters are left behind and the library risks failing to build or drifting out of step. They should be declared consistently with the other members, so the bindings compile together and their public shape stays unchanged.

Each of these properties is a virtual getter carrying a Register attribute (for example "getKeyID", "()J" with GetGetKeyIDHandler) and a body that starts from a const string __id such as "getKeyID.()J", presumably passed to the peer members' invoke helpers. The property declarations themselves are ordinary virtual members with no unsafe context. Three of these properties (KeyID, KeyIdAsHexString and Phase) appear twice, once per class, and both copies have the same shape.

The need comes from the other files changing alongside this one. The Java invocation path in this project is probably moving to pointer-based argument handling, or the getter bodies are being aligned with methods that already run in an unsafe context. In either case any getter body that touches a pointer would fail to compile with an error about needing an unsafe context. Even where a no-argument getter uses no pointer today, leaving it out of step with its siblings makes the next change to its body fragile.

I could wrap just the invoking statement in an unsafe block inside each getter, or mark the whole class unsafe. The first scatters small blocks through every body and looks different from how the other members are written. The second widens the unsafe context to members that do not need it. Adding the modifier to each property declaration sits between those two: it covers the getter and any setter, it matches the form the rest of the bindings use, and it leaves the public surface alone. Visibility, virtual-ness, nullable annotations such as string?, and the Register metadata all stay as they are, so callers and any Java-side overrides see no difference.

The project still needs unsafe code allowed in its build settings, and I should check that this is already on. Overrides of these virtual properties in derived types do not have to repeat the modifier, but any that call base should still compile. For testing, the binding library needs to build cleanly. A small check should read KeyID, KeyIdAsHexString, Phase and Ciphertext on live instances of both classes and confirm the values match what the Java getters return.